In the AI-controlled chopstick sweep around the pot, the chopsticks do not behave as a flat 2D swing. Their rotation depends on where the pot sits in the world, so they can tilt out of the plane or turn the wrong way. When they reach the end of a sweep, they snap to a spot that is not beside the pot. Both the red and blue AI sides, turning either way, should swing flat around the pot's centre and settle exactly at the pot's left or right edge. The game has to look correct wherever the pot is placed.

Every branch for ChopsticksOne (red AI) and ChopsticksTwo (blue AI) does the same thing. While the chopsticks are still on their side of the pot (below it for one, above it for two), it calls RotateAround with a pivot at the pot's x and y and z set to 0. The angle is ±moveSpeed, taken from GlobalData.Instance.m_AI_Dic for that AI. Once the chopsticks cross the pot's y, it snaps them to a fixed localPosition and sets eulerAngles to 90 or -90/270 around z.

The rotation is wrong because the second argument to RotateAround is the axis, and the code passes pot.transform.position. So the axis points from the world origin toward the pot. Unless the pot happens to sit on the z axis, this tilts the chopsticks out of the XY plane, and the sweep direction changes with the pot's placement. If the pot is at the origin, the axis is a zero vector and the rotation is meaningless. The snap has a second problem. Its x comes from pot.transform.position.x, which is world space, while its y comes from pot.transform.localPosition.y. The result is written into localPosition. Under any parent whose transform is not the identity, the x lands in the wrong place. The offset Pot_Width * 31f/40f (or 31f/43.5f for the blue side) is probably in local units as well, so it only makes sense added to a local x.

My fix is to rotate about Vector3.forward and to build the snap entirely from pot.transform.localPosition. Vector3.forward fits what the code already assumes: the snap sets eulerAngles only around z, so the sweep is meant to be a rotation about world z. I considered pot.transform.forward, but that would bring the pot's own orientation back into play, and the snap eulerAngles are world angles anyway. For the snap I could instead convert world points with InverseTransformPoint or set the world position. However, the existing y already uses localPosition and the target is localPosition, so using the local x makes the expression consistent with the least change.

Edge cases come next. A rotation about a z axis through a pivot at z 0 leaves the chopsticks' z unchanged, so no depth drift is added. The crossing checks still compare world position.y and x against the pot's world position, and that stays as it is. I still need to check that those comparisons agree with where the snap now places the chopsticks, because a mismatch could make the snap fire again or land on the wrong side. The ±0.01f y nudge, the 90/-90/270 angles and the two width ratios do not change.

The same faulty pattern appears elsewhere. It is in the other LayOutCtrl partial, where the blue chopsticks snap with a fixed 265, and in SingleMgr for both chopsticks, including the player-avatar branches. All of these need the same axis and local-x correction so that single-player and layout modes behave alike. I also need to search the rest of the project for any other RotateAround call that passes a position as the axis.

A test should place the pot away from the origin, under a scaled or offset parent. It should drive each AI branch in both directions and check three things. First, the chopsticks' rotation stays purely about z, with euler x and y at 0. Second, z does not change during the sweep. Third, after the crossing, localPosition equals the pot's local x plus or minus the expected width offset, and its local y is the pot's local y offset by 0.01. Running the same test with the pot at the world origin covers the zero-axis case.